The star tech screen, the army rank and talent screens reached from it, and the refine exchange on the assistant phone have no end-to-end tests today. A regression in any of them would surface only when someone plays through by hand. I want tests on the started game that walk each flow as a player would. They should check that the right request goes out once per action, that the screens show what the server's replies say, and that practice and experience move by the right amounts.

The general tests already drive the running game through the shared `StartedGame` fixture. They click named buttons or coordinates, wait for text on the dumped screen, and count outgoing messages by opcode with `Sent`. None of them touches the star tech icon (`icon_xingling_normal`) or the refine entry under the assistant (`phone_icon_lianhun_normal`). These flows chain several screens together: lighting the last star shows a note, and closing that message box opens the genius screen, where armies rank up and talents unlock. Chains like that are where things quietly break. I'll add one test per flow to this class rather than a new fixture, since the helpers `OpenBottom`, `Sent` and `Shown` are probably already here and the game is already past login.

For the star test I open the bottom icon and wait for "Crown". I check the bonus "all attack +20" and the cost "Needs 200 practice", then press `button_lingxing_jihuo_normal`. It should show "Lit" and send 0x0202 exactly once. Closing opens the genius screen, which I recognise by `button_tupo_normal`, with "100/50" in the practice label. The first army has no lit points (no `ui_point1` at 289,265). I select it by coordinate at (149,203), since that spot apparently has no named control. Then I activate it and wait for `ui_point4`, which should show "250/50", with 0x035e sent once. After closing, `ui_point1` appears. The talents screen should mark the first storey passed (`ui_zi_ytg`) and show the second storey's frame, plus the "+10" troop gift with `ui_icon_bingli`. The practice label's reported size shifts from 169x22 to 169x24. I should assert exactly what the screen gives rather than normalise it.

The fixture is shared, so the tests run against one game state. For refine, I read the current practice with `Shown` instead of hard-coding it, because the star test may already have spent some. I assert practice only as deltas: +50 for 100 experience, taking "500/999" to "400/999", with 0x035c once. The gold path needs `button_queding_new_normal` confirmed before anything happens. The reply's double gives twice 80, so practice should reach the starting value plus 50 plus 160, with 0x035d once. The equality checks on `Sent` rely on each opcode appearing in no other test. That probably holds but needs a look.

The tests should pin down the messages sent per action, the screen transitions each close triggers, the rank points lighting, and the exact practice and experience changes. The absolute experience values and the star screen figures still assume this fixture's starting data.